The enum reader entry points in the `ProtobufSerializer` type model are called `_4`, `_12`, `_17`, `_35`, `_44` and `_47`. In the type-key dispatch these names say nothing about which enum each one reads.

The generated read and write code also carries casts that do nothing: to `int`, to `byte[]`, and to the enum type around `default(...)`. These make the serializer harder to review.

I want each enum reader to be named after the enum it reads, and the no-op casts dropped. The bytes written and read must stay exactly the same, because the wire format is shared with other clients.

The type-key switch in `ProtobufSerializer` sends most keys straight to a typed `Read` overload. Keys 4, 12, 17, 35, 44 and 47 instead go through small static helpers named only by their key number. Each helper handles a null `value` by passing the enum's default value to `Read`; otherwise it unboxes `value` to the enum. The doc comment above them explains the null handling, but the names `_4` and the rest do not say which enum is involved. To learn that, a reader has to open each body. The names are unclear, and nothing in the dispatch needs them to be numeric.

I'll rename each helper after the enum it reads: `ReadBODY_TYPE`, `ReadCMD_TYPE`, `ReadDEVICE_TYPE`, `ReadNET_TYPE`, `ReadRET_CODE` and `ReadTABLE_FIELD`. The matching cases in the switch will call the new names. I'm keeping these as separate helpers rather than folding the null check into the switch cases. The helpers keep the switch uniform at one call per case, and they keep the null-to-default rule in one documented place.

Inside each helper, `(ams_push.BODY_TYPE)default(ams_push.BODY_TYPE)` casts a value to the type it already has. `default(T)` is already typed as the enum, so overload resolution picks the same `Read(ams_push.BODY_TYPE, ProtoReader)` as before. I'll check that no other `Read` overload could now win for any of the six enums. The unbox `(ams_push.X)value` on the non-null path has to stay, because `value` is `object`.

The same clean-up applies to the read and write bodies. `ProtoWriter.WriteInt32((int)enumerator.Current, dest)` and `WriteBytes((byte[])enumerator.Current, dest)` probably iterate typed collections of `int` and `byte[]`. In that case both casts are identity conversions, but I'll confirm the collection element types before removing them. If either enumerator yields `object`, the cast is required and must stay. `ProtoReader.AppendBytes` already returns `byte[]`, so the casts on its result for `open_id`, `str_service` and `str_tlogdata` can go. Nothing else in those reads changes: the null check on the result and the assign-back-only-when-non-null logic are untouched.

Removing the casts does not change behaviour: same field headers, same wire types, same varint encoding. The comment about negative `int` values taking ten-byte varints still holds, since `WriteInt32` is still the method being called. Other parts of the serializer get the same treatment: `(object)` casts around `NoteObject`, `StartSubItem`, `ThrowEnumException`, `GetType()` and null checks. That keeps the style consistent across the project.

The helpers are `internal static`, so code elsewhere in the assembly might call `_4` and the others by name. Before renaming, I need to search for every caller and update each one, or the build breaks.

A test should do three things:
- Round-trip a message for each of the six enums through the type model, and check that the output bytes match a fixture captured before the change.
- Call the dispatch for each of those six keys with a null `value`, and check that the value read from the stream comes back rather than an exception.
- Round-trip `ClientHeartbeatReq` with a populated `open_id` and a repeated bytes field, to confirm that the append-and-assign-back path behaves as it did.